When the camera zooms toward a point, the zoom does not hold: the per-frame camera update keeps placing the camera between its up and down poses and setting its field of view from the smoothed lerp. That overrides the zoom. Once a zoom runs, the camera should stay wherever the zoom leaves it.

Every frame the update eases camLerpSmooth toward camLerp, then writes cam.transform.position and rotation by interpolating between camUpTransform and camDownTransform, and sets cam.fieldOfView between farFov and closeFov. DoZoom also moves and turns the camera toward p over about 1.7 s and sets pannable false. Nothing stops the update from writing the pose again afterward, so the two fight, and the rig probably snaps the camera back. Blocking panning alone does not help, because that per-frame write does not depend on pannable.

I'll add a zoomed field that DoZoom sets when it starts. The update returns early after smoothing when zoomed is set, so camLerpSmooth still follows camLerp but the camera pose and fov are left alone. Nothing resets zoomed, so it lasts for the life of the rig, which matches the wanted "leave it there". Any code after that point in the update also gets skipped, and I still need to check what that is. A test should start a zoom, wait past its end, change camLerp, and confirm the camera position, rotation and fov do not move.